After sending a message in the guild chat window, the typed text stays in the input box even though the message went through. The input field should come up empty after a successful send, so that players do not have to delete the old text by hand before typing the next message.

In GuildChatWin, after `_controller.SendMessage(_lbInput.text)` the code sets `_lbInput.text = String.Empty`. `_lbInput` is probably the label child of an NGUI UIInput. UIInput keeps its own `value` and redraws the label from it, so blanking the label only hides the text for a moment, or not at all. The input's value still holds the old message, and it comes back. The fix is to clear the source of truth: get the UIInput on the label's parent and set its `value` to empty. I could cache a UIInput reference, but reaching it through `_lbInput.transform.parent` keeps the change small and uses the hierarchy the code already depends on. The existing comment says rejected input stays for editing, so the clear must still come after the send call.

For the test, I'm extending the guild chat test in GuildTests. After the sent message shows up in the word list, it asserts that the UIInput at `chat + "Input"` has an empty `value`. That checks the real input state, not just the label text.